The data mappers in the Kasse data-access layer are full of needless ceremony. Many methods build an object, store it in a local variable and return that variable on the next line. Some validation calls cast the element to GlobaleDefinitionen.IAbbildung even though it is already of a compatible type. There are also small stray formatting slips such as a double space before an assignment. None of this changes behaviour, but it makes these mappers noisier to read and review. The wanted outcome is leaner, uniform mapper code across the Kasse mappers, with exactly the same results and SQL.

Today the mapper for KdapKasse repeats one pattern everywhere. The list-processing factory lambda assigned to _ErzeugeListenVerarbeitung builds a DatenEncMapperListenVerarbeitung<KdapKasse>, puts it in a local named ListenVerarbeitung, and returns it. ErzeugeDatenObjektAus does the same with a DatenObjekt local. The save and delete parameter builders do it with a Parameterliste local. _SetzeAktuelleFehlermeldungenFuer passes (GlobaleDefinitionen.IAbbildung)element to KdapKassePruefung.Pruefe. The sibling mappers for Kbus, KundKasse, AdreKasse and Guts, and the query class with the INSERT, UPDATE and SELECT string.Format builders, follow the same habit under various local names: result, __result, element, SqlInsertStatement and so on.

There is no bug behind this. The locals are never used except to be returned, so they only add lines and names a reader has to track. The cast is an explicit upcast to an interface the element presumably already implements. I should confirm that Pruefe's parameter type accepts KdapKasse and Kbus directly before dropping it. If Pruefe had an overload taking the concrete type, removing the cast would switch which overload binds, so I need to check the Pruefung classes for that.

I'll return the object initializers, array initializers and string.Format results directly, and keep every property assignment, parameter name and SQL text exactly as it is. I'm not restructuring further. For example, I could turn the lambda into a method group the way AdreKasse uses a private _ErzeugeListenMapperVerarbeitung method, or convert methods to expression bodies. Either would touch more structure and make the before/after comparison less obvious. Direct returns are the smallest uniform step. The explanatory comments above each block (the alias names, the nvarchar lengths 120, 50, 80 and 16, and the key parameters passed unencrypted for deletion) stay, because they still describe the returned expression.

Edge cases are thin. Evaluation order inside an object or array initializer is unchanged whether or not the result is stored first. The string.Format arguments are still fixed SQL fragments, as the existing comment warns. The Guts mapper has odd leading-comma formatting. I leave that layout as is and only swap the local for a return, since reformatting it would bloat the change. The lambda still has a block body with a return statement, so its delegate type inference does not change.

Testing should pin down that nothing observable moved. For each touched mapper, ErzeugeDatenObjektAus over a fake IDataRecord should yield the same field values with Status set to Unveraendert. The save and delete builders should produce the same parameter names in the same order. The generated INSERT, UPDATE and SELECT strings should match the previous text byte for byte. The validation path should still populate AktuelleFehlermeldungen with what Pruefe returns for an invalid element.